The skill actions that pick the weakest living ally keep each ally's health ratio in a variable named `temp`. The name hides what the value means, which makes the targeting rule harder to read and check. It should be renamed to say what it holds, with no change in which ally gets chosen.

Right now the loop over `Targets` skips dead players. For each living one it divides `Health` by `MaxHealth` as a float and stores the result in `temp`. If that value is below `minHealth`, which starts at float.MaxValue, it records the ratio and the index. Because the test is a strict `<`, ties keep the earlier ally, as the comment says. Calling the value `temp` means the reader has to work backwards from the division to see that it is a ratio. I'll rename it `healthRatio` and keep the declaration, the cast and the comparison exactly as they are.

The same pattern appears in several sibling skill actions. There is also a `temp` list of healed players in `HealingTargets`. I'll rename all of these together so they read the same way. Since nothing changes in behaviour, existing tests should still pass. A test worth pinning would check that 0.3 beats 0.4, that a tie goes to the lower index, and that dead allies are never chosen.